In the options menu script, the two fields that hold the current and previous anisotropic filtering setting are spelled "Aniostropic" instead of "Anisotropic". The misspelling makes the code harder to search and read, and it does not match Unity's own `QualitySettings.anisotropicFiltering` and `AnisotropicFiltering` names. Please correct the spelling everywhere these fields are used. Behaviour must not change: saving, reverting and applying graphics settings should work exactly as they do now.

The `optionsmenu` class keeps an `object` snapshot of `QualitySettings.anisotropicFiltering` in `oldAniostropicFilterSetting`. It takes the snapshot at startup, takes it again when the user confirms new settings, and casts it back to `AnisotropicFiltering` when it restores the old values. There is also a field `aniostropicFilterSetting`, presumably for the pending value. Both names transpose letters of "anisotropic". Grepping for "anisotropic" finds the Unity API calls but not these fields, which is the real annoyance.

I'll rename them to `oldAnisotropicFilterSetting` and `anisotropicFilterSetting` and update every reference. That covers the initial snapshot, the re-snapshot when the user confirms, and the cast on revert. The fields are private, so nothing outside this class can bind to them by name. Still, I should search the rest of the file and project for any other use of the old spelling, for example where the new setting is applied from the combo box, and also in serialized data. Private non-`[SerializeField]` fields aren't serialized by Unity, so scene data shouldn't care.

I'm keeping the `object` type and the cast as they are, even though a typed `AnisotropicFiltering` field would be cleaner. That is a separate change, and this one should be a pure rename. There's no logic to test. The check is that it compiles and that revert still restores the previous filtering mode. The simplest way is to change the setting, choose revert, and confirm `QualitySettings.anisotropicFiltering` goes back to its prior value.